The readme generator fails on a project folder whose subfolders are none of them a positive build number, such as only "tmp" and "0". Such a project should be listed with the usual "There is no builds for this project." line, the same as an empty project.

The project loop treats a project as build-less only when `Directory.GetDirectories` returns nothing. Otherwise it goes on to pick the latest build. `GetLastBuild` skips names that do not parse as a positive integer, so for a folder with only "tmp" and "0" it never records an index. It then indexes `builds` with that unset index, which is probably -1, and that throws instead of producing a readme. The actual requirement is "no numbered builds", not "no subfolders".

I'll have `GetLastBuild` return null when nothing qualifies, document that in its summary, and extend the caller's check to `builds.Length == 0 || GetLastBuild(builds) == null`. That reuses the existing message. The other option is filtering the folder list beforehand, but that would duplicate the parsing rule. The else branch probably calls `GetLastBuild` again, which is cheap. The existing test should gain a "delta" project holding "tmp" and "0" and assert it gets the no-builds line, alongside the empty "gamma".